The obstacle-probability code in the Runner level has casts that do nothing, which makes the arithmetic harder to read and makes it unclear which divisions are meant to be integer. I want these expressions simplified without changing any generated probabilities, so the level plays exactly as before.

In the setup, proba1 wraps Difficulty / 10 + 1.2f in a float cast. That sum already has a float operand, so the cast does nothing. The comment there says Difficulty/10 is integer division, so I must keep that truncation: at difficulty 4 it gives 1/1.2. I am only dropping the outer cast, not changing the division. The end-piece check in the column loop also casts both operands of (i+1 - middle) / middle to float. Once the numerator is a float, middle is promoted anyway, so its cast can go too.

Neither edit should change any value. The only risk is misplacing a cast and turning a float division into an integer one. A test, or a quick check, should confirm proba1 is still 1/1.2 at difficulty 4. It should also confirm the end-piece chance is (i+1-middle)/middle as a fraction and reaches 1 on the last column. Nothing else needs to change.